When Lua scripts load from the asset bundle and one script fails while it runs, the Lua bundle and the protobuf Lua bundle are never released. They stay in memory for the rest of the session. The same leak happens if fetching the bundle itself throws. Both bundles should be released after every bundle-mode load attempt: on success, when the Lua bundle is missing, and when any script or the load itself throws. Error reporting should stay as it is today. This matters because one bad script should not also leave two bundles stuck in memory.

In the bundle branch, the code fetches the Lua bundle with `ResourceLoadManager.getRes` and, if it is non-null, loads every `TextAsset`. It sorts them by name so `0_`-prefixed files run first, then calls `luaEnv.DoString` on each one. If the bundle is null, it logs "Lua脚本加载失败!". The two `unloadNoAutoRelease` calls, for `luaPath` and `pbluaPath`, come after all of that as plain statements. The comment beside them says both bundles are released whether or not the Lua bundle was found. That covers the null case but not exceptions: if `DoString` throws on a broken script, or `getRes` throws, control jumps straight to the outer `catch (Exception e)` and both unloads are skipped.

I'll wrap the fetch, sort, run and null-check in a try, and move both unload calls into a finally. One option would be to repeat the unloads inside the outer catch. That duplicates code, and that catch also covers the folder branch, which has nothing to unload. Another option would be to catch locally, but that would change how errors reach the outer handler. A finally keeps the current error flow exactly: the exception still reaches the outer catch, and cleanup now runs first. I'll update the comment so it states that cleanup also happens when a script fails.

Edge cases need attention. If `getRes` throws, `unloadNoAutoRelease` now runs for a bundle that was never handed back. I still need to check that the resource manager tolerates unloading something it doesn't hold. The `pbluaPath` bundle is probably loaded earlier in this method, so it should be released either way. If an unload call itself throws inside the finally, it will replace the original script error in the outer catch. That is acceptable only if unload is expected not to throw, which is worth confirming. Scripts that already ran stay live in `luaEnv`, so releasing the bundle mid-way does not undo them.

Tests should pin down three cases. A normal load unloads both bundles. A missing Lua bundle logs the error and unloads both. A bundle containing a script that fails in `DoString` unloads both bundles and still lets the exception reach the outer handler.